Downloads currently show no progress percentage. The HTTP response stream cannot report its length, so the copy treats the total as unknown, and the whole body is also buffered before copying starts. Downloads should report percentage progress based on the server's declared size.

The CopyToAsync extension works out its total from source.Length only when source.CanSeek is true, and otherwise uses 0, which means it reports no percentage. That suits decompressing streams, but a download's content stream probably cannot seek either, so downloads never show progress. Meanwhile the download service calls GetAsync without a completion option, which probably buffers the whole body before we even copy. Once I switch to HttpCompletionOption.ResponseHeadersRead, the body streams, and the only place its size lives is the Content-Length header.

So I add an optional trailing length parameter, nullable. An explicit value wins, otherwise the existing CanSeek fallback applies, and existing callers behave exactly as before. Content-Length may be absent, giving null, which falls back to the old path. I also update the client's comment, since the five-minute limit now covers only the wait for headers. A test should pass a non-seekable stream with a given length and check the percentages reported. It should also check that a null length on a non-seekable stream still reports no percentage.